When a war fog is loaded and blocks are selected or closed in the same frame, before the fog's first Start, those selections and closings never reach its mask texture. Calls made that early should show up in the fog the same as calls made later.

SetFogState and SelectBlocks currently assume the mask is already built. A freshly instantiated fog prefab has not run Start, so anything the calling code does in the same frame is lost or applied to a mask that is then rebuilt. The comment I am adding says InitFogLockList already handles this by calling Init() first. I'll do the same at the top of both methods. I'm assuming Init() is guarded, so a second call from Start is probably a no-op. That guard still needs a look. Deferring the calls until Start would also work, but it means queueing state. Calling Init follows the pattern already used in the class.

The test should create two fresh XJWarFogMask objects. On one, select block 1. On the other, close block 1. Then run one frame. The comment in the test says block 1 covers pixels 4 to 7 of row 0. So the selected fog's FogMask should have red 1 at pixel (4,0) and red 0 at (0,0), and the closed fog should have alpha 1 at (4,0).